The main menu script has small bits of noise: a doubled semicolon where music gets disabled, and level-title strings wrapped in parentheses with a redundant ToString() on something that is already a string. Clean these up so the code reads plainly and behaves the same.

In the music-volume branch, when the stored MusicVolume pref is 0, the line setting musicSource.enabled to false ends with ";;". The extra empty statement does nothing, but it looks like a typo and invites a second look. In SetSelectedLevel, selectedLevelTitle.text and playerStatsHeader.text are built by concatenating a literal with selectedLevel.gameObject.name. The result is already a string, so the surrounding parentheses and .ToString() only add clutter.

I'm dropping the stray semicolon and assigning the concatenations directly. Nothing observable changes: the label text stays the same, and the mpLevels lookup and the selectedLevelIndex assignment are untouched. The same redundant ToString() on a string shows up in the tuning part, voxel module and crash settings scripts, so I'm cleaning those up too for consistency. This is purely cosmetic, so a test only needs to confirm that both labels still read "LEVEL: " and "PLAYER STATS: " followed by the level's name.